In the designer/author page's work list, a pull-to-load reply that arrives after the page has been reopened still gets appended, so the old list's items and page number leak into the new one. Separately, the `action` callback passed to `Init` never runs. Both should behave correctly.

The pull-up loader in Scroll_LoadMoreDownAuthor asks for individual and company works and appends them through UpdateGoods inside the `loaded` callback. Nothing checks whether the list was re-initialised while the request was in flight. When InitPC reopens the page, it resets the loading tip. A late reply then appends stale rows and probably advances the page counter anyway. Cancelling requests would need changes on the request side. Adding a generation counter would mean new state. The simpler option uses what the code already has: while a request is pending, mLoadingTipStatus is WaitLoad, and re-init moves it off WaitLoad. So if the status isn't WaitLoad when the reply lands, I drop the reply. Scroll_LoadMoreDownSA gets the same guard.

Both Init overloads accept an `action` parameter, but neither calls it. I invoke it at the end, after `isInit = false`. The test should pull up, call InitPC(false) before the reply arrives, wait, and check that the row count stays at 10.